After the map is reloaded, refreshing the massive LOD page keeps showing and editing the old map's components. Rows with the same name as before are reused, so their tag and child count are stale. Editing a tag then writes to the unloaded component. Refresh should show the current map's components and keep only the children's selection.

Right now RefreshAll creates a new MassiveLodRow for every component the Manager finds. When an existing row matches by IndexOf (equality on FullyQualifiedName), it puts the old row back in the list and calls RefreshAll on it. The trouble is that the old row still wraps the component it was built with. After a map reload, a new component with the same name matches the old row, so TagColumn and ChildCountColumn read, and write to, a stale component. Refreshing children inside the old row does not fix this.

I'll keep the freshly built row in every case. When an old row matches, I carry over only the selection: row.ResetSelection(row.ChildComponents.Intersect(oldRow.Selection)). That way only children that still exist stay selected, which probably also relies on child rows comparing by name. ResetSelection needs a look. The tests should pin down two things. First, a selected child like "Bush" is still selected after a refresh. Second, after a reload, the row shows the new tag and child count, and setting TagColumn changes the new component but leaves the old one alone.